The device-list fetch and the version-check routine in the Aging_Rack code are hard to follow. Their locals carry names like ret1, ver1 through ver4 and bret, which say nothing about what they hold, so a reader has to trace each one back to the config key and file it came from. One of them, bret, is assigned and then never read. I want these sections cleaned up so their intent is readable at a glance, with exactly the same behaviour: same requests, same comparisons, same ini writes, and the same download-then-overwrite rule.

In the device-list fetch, the response from HttpUitls.Get is stored in ret1 and passed to DevList_DeserializeJson. That sits right next to a boolean named ret, which makes ret1 look like a second result flag when it actually holds the JSON body. Further down, the version check reads UPGRADE_VERCODE_KEY from both the local ini (mIniName) and the new one (mIniName_) into ver1 and ver2. If the local value is lower, it downloads the upgrade program and writes the new code and name back into the local ini. It then copies SW_VER_CODE into ver3 and reads APP_VERCODE_KEY from mIniName_ into ver4 to decide whether a new app version exists.

The problem is naming and one dead value. Upgrade.Download's result goes into bret, but bret is never consulted. The comment says the local ini is overwritten whether or not the download succeeds, so the value is intentionally ignored. Keeping the variable suggests otherwise. I'll drop it and call Download as a plain statement. ver3 is only an alias for the constant, so I'll compare SW_VER_CODE directly.

I'll rename the rest by meaning: the response becomes json, ver1 and ver2 become localUpgradeVer and newUpgradeVer, and ver4 becomes newAppVer. I considered going further, for example extracting a helper that compares an ini key across the two files. The two checks differ, though: one compares two ini files, the other compares against a compiled constant. A helper would also risk subtly changing which file each read hits, so I'll stay with renames only.

The strict less-than comparisons must stay exactly as they are. So must the argument order, with the local file first and the new file second, and the fact that the upgrade-name write still reads from mIniName_. Nothing outside this method references these locals, since they are method-scoped, so no other files need edits. A test, if one exists around this path, should confirm a few things. A lower local upgrade code triggers a download and an ini update. An equal code does not. The ini is updated even when Download fails. And the app-update branch fires only when SW_VER_CODE is below the newly fetched APP_VERCODE_KEY.